The spawning code wraps the random horizontal push in an explicit cast to float that the compiler does not need. The touch handler has a similar cast to bool. These casts add noise to simple lines. They should go, and spawned items should still receive the same sideways impulse as before.

When `currentCount` reaches `spawnRate`, `Manager` instantiates `item` at the spawn point. It then applies an impulse built from `UnityEngine.Random.Range(-3, 3)`, explicitly cast to float, as the x component of a `Vector2`. Both arguments are integer literals, so this calls the integer overload. The int result converts implicitly when passed to the `Vector2` constructor, which makes the cast redundant. Dropping it keeps the same overload and the same values, so spawn behaviour should not change. Whether that integer spread is the intended range is a separate question that this cleanup does not settle.

The touch handler's `(bool)hit` cast is similar. `RaycastHit2D` probably converts implicitly in the condition, so it can go too. A check only needs to confirm that both files still compile and that spawned items still get a horizontal impulse.